A saved match comes back with the wrong seats when a player's name is a number. For example, a second player called "12" scrambles the names and local ids after reading. Saves should restore every player's name and seat, whatever the names are.

Before reading players, GameInstance's deserializer has to choose between the four-field layout (no coat) and the five-field layout. Today it decides by trying to parse field 6 as an int. In the five-field layout, that field is the second player's name. In the four-field layout it is the second player's uid, which is numeric. So a name like "12" parses, the save is read as four-field, and every player after the first is shifted.

The name's content can't be trusted, so I'll decide on the field count instead. After the game type, 2 to 4 players take 8, 12 or 16 fields in one layout and 10, 15 or 20 in the other. These never overlap, so testing (serComponents.Length - 1) % 5 == 0 is enough. This relies on the trailing empty field having been cut first, which the existing comment says happens. In the test I'll build a three-player game, name the middle player "12", and serialize it. I'll trim the trailing '$' the way the save reader probably does, then deserialize. The test checks that the names come back as P0, 12, P2 and the local ids as 0, 1, 2.